The installer's disk-space check gives wrong answers when the install spans several drives. Each drive is compared against the running total for all drives, including download size, so a drive with plenty of room can be reported as short. Only the last matched drive decides the result, so a drive that really is short gets masked. The check should pass only when every drive has room for its own share. The reported total should still be the overall sum.

Today the loop over `drives` adds each drive's bytes from `discSpace` to `requiredSpaceInGb`. When it finds the matching `DriveInfo`, it sets `providedSpaceOnDrive` by comparing that cumulative figure against this one drive's `AvailableFreeSpace`. That causes two faults. A later drive is measured against space that belongs to earlier drives, and to the download. And each match overwrites the flag, so the verdict is whatever the last matched drive said. The existing comment even admits that the flag reflects only the last drive.

I want to keep the cumulative `requiredSpaceInGb` for the response, since it is the total the UI probably shows. I'll compute a per-drive figure and compare only that against the drive's free space. Rather than overwrite one flag, I'll track two: one set when any matched drive fits, and one set when any matched drive falls short. The result is true only if some drive fitted and none was short. That keeps the current behaviour that no matched drive at all gives false. An AND-accumulator seeded with true would instead turn that case into success.

Drives in `drives` with no matching `DriveInfo` are still skipped silently, and I'm not changing that. Tests should cover three cases: two drives that each fit individually but not cumulatively pass; a short first drive followed by a fitting drive fails; no matched drives fails.